The Tatra tinnitus provider code still imports namespaces it no longer needs, including the Tatra-local tinnitus ReserveOutput interfaces namespace and the framework diagnostics namespace. These stale imports should go, so the provider assembly builds cleanly and its real dependencies are plain to see.

This file imports Zenrovio.Framework.Diagnostics and Zenrovio.Hia.Audiology.Feature.Providers.Tatra.Tinnitus.ReserveOutput.Interfaces. As far as I can tell, neither is used here any more. The Tatra-local ReserveOutput interfaces namespace looks like it is being retired: a sibling provider file keeps importing Zenrovio.Hia.Audiology.Tinnitus.ReserveOutput.Interfaces instead. If that namespace goes away, a leftover import breaks the build. So I delete both directives outright rather than repointing them, because nothing in the file needs a replacement. I keep the adjustment, taper-lookup, event-bus and instrument imports, which are still in use.

The risk is a type that still resolves only through one of the dropped namespaces. A full compile catches that, so I will build and check rather than assume. The same cleanup runs through the other Tatra tinnitus and user-control files. Those drop Instrument.Tatra, Hardware, MemoryEnums and similar imports, and point the Corrections alias at Zenrovio.Hia.Audiology.Corrections. Behaviour should not change. The new TatraProvidersTests should still show that a Tatra instrument gets its Tatra notification centers and providers from the provider assembly.